The register Load buttons (main, channel 1, channel 2 and IO) open a dialog that offers both binary (.bin) and hex (.hex) files. However, the chosen file is parsed using the open project's file format, not the file's own format. Picking a hex file in a binary project, or the other way round, strips header and comment lines wrongly. This gives wrong register values or an exception partway through the load. Each file should be read according to what it is, so users can load either kind into any project. The dialogs should also open in the project's registers folder without relying on a hard-coded backslash.

Each of the four register loaders here works the same way. It either prompts for a file or uses the default name. It opens the file with File.OpenText, calls ParseFile(m_ProjectFileFormat, sr) and assigns the returned strings to the register controls by position. The dialogs offer both filters, "Binary files|*.bin|Hex files|*.hex". So nothing prevents a user from picking a file whose format differs from the project's. In that case ParseFile applies the wrong rule for stripping header and comment lines. Registers are filled by index, so a misparsed header shifts every value, or a short array throws partway through. The existing comments already say this throw leaves some registers updated and others not.

The cause is that the format describes the project, not the file being read. The file already says which kind it is through its extension. I want a single helper that maps a path to an IOFormat, GetFormat in RegFile, and each loader will call ParseFile(GetFormat(strDefaultFileName), sr). I'm importing RegFile with a using static directive so these call sites stay as short as they are now. The diag loader and the DRAM reader in other files get the same treatment, so every loader picks its format the same way.

The obvious alternative is to keep m_ProjectFileFormat and narrow the dialog filter to the project's extension. That would hide the choice from users but still tie reading to a project-wide setting. It would also do nothing for a default path whose extension happens to differ. Another option is sniffing the file's content, but that is fragile when the extension is already reliable. I'm leaving m_ProjectFileFormat in place, since it probably still drives how files are saved and how the project is described. Saving is a separate concern that I don't intend to change in these loaders.

There are edge cases. When m_bPromptForFileName is false, strDefaultFileName is the default project path, and its extension should match what the project wrote, so behaviour there should not change. I need to check that GetFormat compares extensions case-insensitively, so ".HEX" picked through the dialog isn't read as binary. I also need to decide what an unrecognised extension maps to. Falling back to binary seems reasonable, but it needs a look. The comment in the main loader about how header lines are stripped should now say the format depends on the file's extension, not the project setting.

While I'm at these dialogs, I'll build InitialDirectory with Path.Combine(m_strProjectPath, "registers") instead of appending "\\registers". This avoids doubled or missing separators when the project path does or doesn't end in one. The same substitution belongs in the diag loader. The DRAM code that matched hard-coded "\\registers\\dram1.bin" strings should use the shared path constants instead.

A test should pin down three things. First, loading a hex register file while the project format is binary gives the same register values as loading the equivalent binary file, and the reverse holds too. Second, the header lines of a hex file never end up in a register. Third, a format chosen from an upper-case extension resolves correctly. A check that each dialog's initial directory is the project's registers folder would catch a regression in the path building.